The preparation summary screen builds its token cards from the shared table of token types. That table's entries now expose their type, display name and sprite under different member names, so the card list no longer builds. It should show the same cards as before.

Right now the summary walks Preparacao.TiposFicha and keeps the types present in d.Fichas. For each one it reads Tipo, Nome and Atlas to build a (nome, atlas, qtd) tuple. After that, the darkness card is appended when d.Escuridao is positive, and the cards are laid out two per row. The table entries are probably being reshaped elsewhere into lowercase tipo and nome, with the sprite name under arquivo instead of Atlas. That leaves this query pointing at members that no longer exist.

The smallest fix is to read the new member names and leave the local tuple labels as nome and atlas. The layout code below uses those labels, so it stays untouched, and so do the filtering order, the darkness card and its "Darkness-Token" sprite. I still need to check other readers of TiposFicha for the old names. A test should load the plugin, open this screen with a few token types plus some darkness, and confirm each card's label and count, with darkness last.